After a match is destroyed, the matching state machine decides whether to keep waiting by scanning the whole grid for empty cells. That check does not reflect whether the columns have actually finished settling. The phase should stay in waiting until every column reports ready, so shuffle and move detection only run on a stable board.

Right now, once nothing is flagged for destruction, the step falls to a private helper, HasEmptyCells. It loops over every row in cells and returns true if any cell has CellType.None, and if so it puts Phase back to MatchingPhase.WaitAfterDestroy. Otherwise it goes on to CountMoves and possibly gridModel.Shuffle(). The trouble is that "no None cells" is not the same as "the columns have settled". Items can still be falling, or a column can be otherwise not ready, when no cell is empty. Shuffling or counting moves at that moment works on an unsettled board.

The grid model already exposes IsColReady per column, so I'll keep waiting unless Enumerable.Range(0, GridModel.Cols).All(gridModel.IsColReady) holds. This delegates readiness to the model instead of re-deriving it here. I need System.Linq, and HasEmptyCells becomes dead, so it goes. I still need to confirm that IsColReady treats a column with empty cells as not ready, so the old case stays covered. A test should hold the phase in WaitAfterDestroy while any column is mid-fall, and reach move detection or shuffle only once all columns are ready.